Sound effects are triggered with bare numeric IDs such as 6001, 5001 and 4001 across the UI and battle code. Their meaning is not visible at the call site. Calls should name the sound they play, so the code is easier to read and safer to change.

In this language window, both the language-change handler and the close/confirm path call SoundManager.Manage.playEffectById(6001). The same 6001 button-click ID is repeated in the checkpoint, hall and battle windows. The battle result screen also uses 5001 for success and 4001 for failure. These are magic numbers, and a typo or a renumbered clip would fail silently. I'll reference the SoundClip enum members instead: UIBtnMusic for 6001, SuccessMusic for 5001 and failMusic for 4001. Each is cast to int, so playEffectById keeps its existing signature and behaviour.

I'm choosing this over changing playEffectById to take the enum, because the cast keeps the edit mechanical across every caller. The one thing to pin down is that each enum member's underlying value equals the old literal. If it doesn't, the wrong clip plays with no error. That is worth checking in the enum definition, or with a small test asserting (int)SoundClip.UIBtnMusic == 6001 and likewise for the other two.